Campaign and chunk pack files, like the other saved chunks, levels and characters, can come from other players through downloads or the Workshop. Loading one today can build any object its contents name. Loading should only produce the game's own saved-data types and reject anything else.

In MenuGUI, the campaign and chunk pack loaders open the file and pass it to a plain BinaryFormatter. They then cast the result to CampaignData or ChunkPackData. With no binder, the formatter builds whatever types the stream names before the cast runs, so the cast checks nothing in time. I want one shared SerializationBinder whose BindToType allows only a fixed list of types and throws SerializationException for anything else. I will attach it to every loader: these two, the LevelEditor chunk and level loads, CharacterCreation, and the SteamGog save scan. Moving to another format would be a bigger change and would break files players already have, so I am keeping BinaryFormatter.

The list has to cover every type the saved classes actually hold. That includes SpawnerBasic, LevelEditorTileChunk, Steamworks' PublishedFileId_t, and the closed List<> generics. Whether any other field type is missing still needs a check, because a missing type makes a real save fail to load. The two MenuGUI loaders do not catch exceptions around Deserialize, so a rejected file will probably throw out to the caller. A test should confirm that existing campaigns and chunk packs still load, and that a stream naming any other type is refused.